Printing the floor-beam verification report for every beam of a joint, by passing a negative beam number, fails. This happens when no single beam is found. That print should still produce the joint's report instead of crashing, so users can print all of a joint's beams together.

In stampa_rtf_tab_verifica_trave_solaio the code looks up the beam with func_Find_trave_legno using num_trave, then reads t.fileimage_schema_carico_solaio to build the load-scheme bitmap for VD1. A negative num_trave means "all beams", and in that case the lookup usually returns null. The property read then throws before the report is written. The check that comes after the Create_Bitmap_VD call already guards with t != null, so the code clearly expects t to be null sometimes. The file-name read is the one spot that does not. I still need to look at whether disegna_trave_carichi_solaio, which gets ref t, copes with a null beam, since it runs first.

The smallest fix is to take an empty file name when t is null and still call Create_Bitmap_VD. Skipping the image block entirely would change the layout of the report, so I prefer not to. Create_Bitmap_VD probably treats an empty name as "no image", but I should confirm that. A test should call the method with -1 and no report node, and then check that the joint's RTF still contains the combinations and the SLU and SLE checks.